Editor presenters and API request classes take the concrete FennoVioMessageService wherever they send messages. They cannot be given another implementation or a test double. They should depend on the message-sending abstraction so the sender can be swapped or mocked without touching each consumer.

Right now this CRM editor's constructor takes a FennoVioMessageService parameter and stores it in the protected SendMessageService property. The same concrete dependency runs through the consolidation editor, finalise-shipment, text message editor, about dialog, NCTS arrival editor, UK declaration editor and several API request classes. Each of them is coupled to one implementation. I'll type both the parameter and the property as ISendMessageService. That is a narrower change than introducing a wrapper or a factory, and it matches how every other collaborator here is already injected: IAuthorisationService, ISubscriptionService and so on.

The main risk is that some consumer calls a member that exists only on the concrete class. Any such call site will fail to compile and needs a look. The container also has to map ISendMessageService to the concrete service, probably in a module registration. Otherwise Unity resolution fails at runtime. A test should build the presenter with a mock ISendMessageService and assert that sends go through it.